Every UI test class carries its own copy of the message-box and UI-text helpers, and the copies disagree: some wait for the box to appear, others give up at once. The jewel store tests should use one shared, consistent version so that message checks behave the same everywhere.

Right now JewelStoreTests defines a private Text, which looks up TUITextManager, and a private Message. Message returns null at once if MInfoBox is not active. Otherwise it reads SystemFrame/Content and taps OkBtn. Gift, Login and Creation keep the same no-wait copy. SecretStore and WarConfirm keep one that asserts RunUntil first. Since the fixture is gaining public static Message and Text, with Message using the waiting form, I am dropping the local copies here and adding `using static GameFixture`. That way the calls still read as Message() and Text(id). The local cAnchor holds the same string as the fixture's constant, so it can stay without trouble.

The edge case is behaviour. The old Message gave null straight away when no box was showing. The shared one waits up to ten seconds and then fails the assert. Any jewel store test that expects null, or that calls Message before the reply arrives, still needs a look. Those tests should now pin down that the expected text shows up and that the box is closed afterwards.